When building the barcode fails partway, for example when conversion throws on a bad value, the next request silently reuses the half-configured barcode instead of trying again. A failed build should leave things marked as needing a rebuild, so every later call retries and never renders stale or partial output.

Right now the rebuild method sets m_IsDirty to false before it does any work. It then creates a fresh encoder with OnCreateBarCode and copies the settings across: IsAutoModuleSize, FixedMoudleSize, the check digit and the rest. ConvertCode runs last. If any step after OnCreateBarCode throws, m_BarCode already points at the new, partly set up object while the flag claims it is current. The early-return guard at the top of the method then skips the rebuild on the next call. The existing comment even describes this outcome.

I'll keep the flag set to true for the whole rebuild and clear it only after ConvertCode returns. I prefer this to wrapping the body in try/catch, because it needs no exception handling and lets the error propagate unchanged. The sibling class with the same m_BarCode and m_IsDirty guard has the same flaw, so it gets the identical fix. A test should make ConvertCode throw and then call again, checking that the build is retried rather than the partial encoder being reused.